The GUI tool cannot turn an encrypted revision file into SQL Server native backups. Users who want plain .bak files they can restore on any server have no way to do it from the dashboard or the main menu. The backup history on the dashboard should offer Convert for a selected revision and open a wizard with that revision's file and revision already filled in. A File menu entry should open the same wizard empty, so the user can browse for the revision file.

The main form already hooks the backup-history section's Details, skip-upload and Restore buttons to handlers in its constructor. Convert needs to sit beside them. I'm wiring sectionBackupHistory.buttonConvert.Click to a handler that reads SelectedRevision and does nothing when it is null. This matches the guard the other history actions probably use. The revision's FileName and Guid go to the wizard. The history only offers Convert for a local server, so the file path points to a file on this computer and can be handed over as it is.

The menu entry takes a different route. It opens the same wizard with an empty file name and Guid.Empty. ConfigureModel passes these to RestoreFileControl.Init, and the user picks the file with Browse. Both entry points go through one helper, ShowConvertWizard, which creates the ConvertWizard modally inside a using block. The passphrase is left empty so the control asks for it. The menu item itself, menuFileConvert, still has to be created in the designer and wired to the handler. The button on the history section has to exist there as well. Both of those need a look.

The conversion itself lives in ConvertWizardData and ConsoleFsAdapterForRestore.StartConvert. The form only launches the wizard and holds no conversion logic. The test now drives ConvertWizardData.Convert with a parent Form. It should check that a good passphrase yields the two template-named .bak files and an empty ErrorMessage. A wrong passphrase or a folder that cannot be written should write nothing.